Calling ToDict on a UserHeroesChallengeSeasonInfo built with the parameterless constructor throws a NullReferenceException, because UserCommon is still null. ToDict should work on a freshly constructed instance and produce a dictionary without the user_info_common entry. Callers would then no longer need to parse first just to serialize.

The parameterless constructor sets the ranking lists to empty collections so ToDict can run before any parse, but it leaves UserCommon null. ToDict then calls this.UserCommon.ToDict() without a check, so any object that has not gone through a non-null parse fails on the user_info_common key. The doc comment on the constructor even admits the unguarded call. I'll guard the call and add user_info_common only when UserCommon is non-null.

I could instead set UserCommon to a default instance in the constructor. That would invent user data that was never parsed, and whether that type has a usable parameterless constructor still needs a look, so skipping the key is the smaller and more honest change. The constructor's doc comment and the inline comment in ToDict need rewording to match. Whatever reads these dictionaries back should be checked, because it may assume the key is always present. A test should call ToDict on a fresh instance, expect no exception and no user_info_common key, and confirm the key is still present after a parse that sets UserCommon.